The abstract batch-queue manager no longer compiles against the current core APIs. It reaches the per-job thread-name helpers through a short `Constants` name that does not resolve to them. It hands itself to the thread manager in a form that other queue starters have stopped using. Its pending-work switch uses an old name for the inserted-in-a-lot send kind. The normal, inserted-in-a-lot and contingency queue threads should again start under the same per-job names and receive this manager, and the pending check should cover that kind, so the connector service builds and runs.

Three protected starters each create a monitored thread at Highest priority with background set to false, and each sets its alive flag and its last-sent timestamp. These are StartNormalThread, StartNormalInsertedInALotThread and StartContingencyThread. The thread name comes from `Constants.NormalJobQueue`, `Constants.NormalJobQueueInsertedInBatch` or `Constants.ContingencyJobQueue`, keyed by `_processorVO.TorrelioJob.Id`. The manager passes itself as a bare `this`. The switch over `SendProcessKindEnum` checks the current list first and then the waiting list for each kind.

The problem is that this file is out of step with the code around it. Other managers now take thread names from `ThreadNamesConstants`. Inside the `JalvaTec.eForms.New.Core.Business.Impl` namespace, the short name `Constants` probably binds to the `JalvaTec.eForms.New.Core.Business.Constants` namespace rather than to a type. I will fully qualify the call as `JalvaTec.eForms.New.Core.Business.Constants.ThreadNamesConstants`. That takes away the ambiguity without touching the using directives, which other types in the file may rely on. This matches how sibling files qualify their types explicitly.

The sibling queue starters now pass `new object[] { this }` to `CreateMonitoredThread` and `CreateThread`. I will pass the same array so the thread manager gets the manager as its only argument, in the same shape everywhere. That way I do not rely on how a lone object is matched against the parameter list. In the switch, `NormalInsertedInBatch` becomes `NormalInsertedInALot`, which probably matches the member's current name and the name of the starter method.

The thread-name helpers themselves keep their names (`NormalJobQueueInsertedInBatch` stays), so the per-job names should not change. Monitoring that looks threads up by name depends on that. The Contingency branch, with its subclass hook, stays as it is. Any other use of the old enum member or the short `Constants` path still needs a look. A test should check that each starter registers a thread under the expected name for a given job id, with the manager as its argument. It should also check that the pending check for the inserted-in-a-lot kind returns true when either of its two lists has items and false when both are empty.